The assembly interference check misreports body counts. Whatever the components contain, it always says each side holds one body, and its body-pair figure comes from the collision result rather than from the bodies actually checked. A part with two bodies checked against a one-body plate should report two bodies on that side and two body pairs.

Separately, locating a component's face by a point fails when the component is a subassembly, because the face found belongs to a part inside it. Picking faces on subassemblies, for example when adding a mate, should work the same way it does on plain parts.

Today `CollisionCheck` hands the collision object one component per side and then fills the result with `Bodies1 = 1`, `Bodies2 = 1` and `BodyPairs = result.CollisionsCount`. The comment above the object setup even admits this: one body per side is reported no matter how many bodies the components hold. So any consumer reading `bodies1`/`bodies2`/`bodyPairs` gets a figure that does not describe what was checked. Every body of each component is already taken into the check; only the reporting is wrong.

To report real counts I need each component's body total. `CollisionCheck` is static and marked `NoInlining`, so it sits behind the `TypeLoadException` guard at the call site. I would rather not give it session access. Instead I'll compute the counts in the caller with a small instance helper, `BodyCount`, and pass them in as two new parameters. The helper gets the API5 part through `PartLocator.Get(_session, index)` and asks for `BodyCollection()`. If that is not a `ksBodyCollection`, it returns 0; otherwise it returns `GetCount()`. Both COM objects go into the caller's `com` list so they get released with everything else. The pair count then becomes `bodies1 * bodies2`, since every body on one side is checked against every body on the other. I could keep `CollisionsCount`, but that counts detected collisions, not pairs examined. I'll also reword the comment so it no longer claims one body per side.

The second problem is face lookup by point. `FindFaceInAssembly` filters candidate faces with `OwnedBy`, which compares the face's owning part `Reference` against a single expected reference taken from the component. For a subassembly, the face found at a point belongs to one of its inner parts, so the reference never matches and the lookup returns null. The fix is to compare against a set: the component's own reference plus those of every part nested inside it. A recursive `References(IPart7)` walks `component.Parts` through `ComHelper.SafeObj`, recurses into each child, and releases each child and the collection in `finally`. Nested subassemblies are covered by the recursion, and a plain part simply yields its own reference.

This ripples through the signatures. `ComponentReference` now returns a list, and "no component requested" becomes an empty list instead of 0. `OwnedBy` accepts any face when the list is empty and otherwise checks `Contains`. The body-gathering path that read `part7.Reference` now calls `References(part7)` inside the same try, so a failure there still aborts with the existing error. Every other caller of `ComponentReference` or `OwnedBy` needs a look to confirm it treats an empty list the way it treated zero.

One edge case is `BodyCount` returning 0 when the collection is unavailable. The product then reports zero pairs, which is honest about not knowing rather than inventing a one. Another is that a reference might appear twice in the list if the API exposes the same part at two levels. That is harmless for `Contains`.

Tests should pin both behaviours. For interference, the test adds a second block to the plate part so it has two bodies, adds that part as a new component, and checks it against a one-body component. The output should contain `"bodyPairs": 2`, `"bodies1": 2`, `"bodies2": 1`. For face lookup, the test adds a coincidence mate by point on a component and expects the side to resolve to a named plane face. That probably exercises the case where the owning part sits inside the component.